In `swapByteOrder(long)`, the byte-swap helper names its working variable `num`, which says nothing about its role. That makes the masks and shifts harder to follow. Give it a name that says it holds the raw unsigned bits of the input, without changing behaviour.

The 64-bit `swapByteOrder` casts the signed input to `ulong` so that right shifts don't sign-extend. It then isolates each byte with a shift and a mask, moves it to the mirrored position and ORs the eight pieces back into a `long`. The only problem is readability. `num` suggests a count or a generic number, when the value is really the untyped bit pattern being reshuffled. Renaming it `bits` makes each shift-and-mask expression read as bit manipulation.

I'm keeping the arithmetic exactly as is: the same shift amounts, the same decimal mask constants and the same casts. This is a pure rename. Rewriting the masks in hex would probably help too, but that is a separate edit with more room for a typo. Nearby code in the project gets the same kind of meaningful-name cleanup. Existing behaviour should still hold, so a test should check that a known eight-byte pattern comes back reversed and that swapping twice returns the original value, including negatives.